The income-tax quarterly helper that fills the small-profit relief rows of schedule 3 no longer compiles against the shared `Common` class. `GetAccountSmallValForSeason` now probably passes its period and year-to-date amounts back by reference instead of as outputs, and `BaseEntity` probably resolves to more than one type here. The project should build again, and the relief amounts for both the current period and the year to date should still land in rows 4 and 5 of `rdgIncomeTaxA_FB3` exactly as they do now. Filers depend on these pre-filled figures being correct.

Today this helper calls `Common.GetAccountSmallValForSeason` in two branches. It passes a relief base, a second amount and the date parsed from `App.SelectedQYXX.BYZD_4`, and gets back `XXWLJE_BQ` and `XXWLJE_BN` as out arguments. In the first branch one call fills rows 4 and 5 of `rdgIncomeTaxA_FB3`, with the period value in column 1 and the year-to-date value in column 2. In the second branch the first call, with `SNDJAE`, supplies column 1. A second call, with `SNDBJE`, overwrites both variables and supplies column 2. The `Convert.ToDateTime` on `BYZD_4` throws on an empty or unparsable value, and nothing here changes that.

The build break comes from the shared side. The method's last two parameters are probably `ref decimal` now, so the out-argument call sites fail to compile. The simplest fix keeps the method as it is and passes `ref XXWLJE_BQ, ref XXWLJE_BN` at all three call sites. I prefer that to adding an out-style overload. An overload would leave two near-identical entry points to a tax calculation. Other callers in the project have probably already moved to the ref form.

Passing by ref brings its own rules. Both variables must be definitely assigned before each call. `XXWLJE_BN` is set to 0 at both sites. I still need to confirm that `XXWLJE_BQ` gets the same initialisation, otherwise the compiler rejects the call. There is also a behavioural edge. If the method leaves a value untouched on some path, with ref the old value survives, where out would have forced a new assignment. In the second branch the "old" value would be the result of the first call. So I need to check that the method assigns both parameters on every path. The alias `BaseEntity = Mibeto.KJPT.ClientEntity.BaseEntity` pins the name to the client entity class, probably because another `BaseEntity` type is now visible through the usings. The shared code already aliases its nested `BaseEntityState` the same way. I still need to check which other helpers in this assembly hit the same ambiguity.

A test should pin down that, for fixed inputs and a valid `BYZD_4` date, cells (4,1), (5,1), (4,2) and (5,2) get the same values as before in both branches. It should include a case where the method's year-to-date result differs between the `SNDJAE` and `SNDBJE` calls, so that column 2 is shown to come from the second call. It should also cover an empty `BYZD_4` so that the exception path stays as it is.